The generated web-service data file puts two blank lines between each completed-event delegate and its event-args class, so its spacing is uneven and doesn't match the rest of the code. The file should use a single blank line there, without changing behaviour, so it reads consistently and diffs cleanly.

In the Com.Garsavel.Webservices.Data namespace, the declarations of getSupportedLanguagePairsCompletedEventHandler, translateTextCompletedEventHandler and updateMTCompletedEventHandler are each followed by two empty lines before the attributed class getSupportedLanguagePairsCompletedEventArgs, translateTextCompletedEventArgs or updateMTCompletedEventArgs. The delegate signatures, the DebuggerStepThroughAttribute and DesignerCategoryAttribute("code") attributes, and the AsyncCompletedEventArgs base classes all stay as they are. So this is purely a whitespace cleanup that brings each pair down to one separating blank line.

I'm trimming the blank lines by hand rather than reformatting the whole file with a tool. A full reformat would touch unrelated lines and hide the intent. The other files in the same cleanup probably need the same treatment, and I'll check them while I'm at it. There is no runtime effect, so the only thing to test is that the project still compiles and the existing callers behave the same.